Pull-to-refresh on this screen can get stuck: if loading fails, the refresh indicator keeps spinning and the user cannot pull to refresh again. The indicator should always stop once a refresh ends, whether it succeeded or failed, so the user can retry.

Right now Refresh sets IsRefreshing to true, awaits DataInitializeAsync, and only then sets it back to false, still inside the try. If DataInitializeAsync throws, control jumps to one of the catch blocks. The ServiceAuthenticationException handler's body still needs a look. The general Exception handler only reports the error to AppCenter Crashes. Neither of them touches IsRefreshing, so the flag stays true and the spinner never stops. I'll reset the flag in a finally block. That covers success, both catch paths, and any exception type I haven't listed. Copying the reset into each catch would work too, but it duplicates code and is easy to miss when a new catch is added later. The summary comment needs updating to match.

The file also gains a Menu alias pointing at Module.Core.Models.Menu.Menu. The view uses the same alias, probably to avoid a clash with Xamarin.Forms' own Menu type. A test should make DataInitializeAsync throw and assert that IsRefreshing is false afterward. It should also check that a successful refresh still ends with the flag false.